The partial class DatasetParameterContainer, which sits in the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace, refers to the CoDIA framework by names that begin with "CoDIA.". Inside that namespace, "CoDIA" means our own ZenbeFen.Components.CoDIA namespace and not the framework's root. As a result the framework base class and attribute types in these container files do not bind reliably. Every part of the container, including the generated ones, should refer to the framework unambiguously so the device model builds cleanly. No parameter attributes, slots or offsets may change.

This file declares the nested parameter container in namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. It derives from CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectContainerBase. Each *_Attrs method returns an array of CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectDecoratorAttributeBase. The arrays are filled with PROFIBUS slot attributes, for example slot 15 with subslots 0x80 through 0x90 and offsets 0 or 4, plus readable/writable flags and further decorators. The top of the file pulls in a set of CoDIA.Extension namespaces through using directives.

The problem is how C# resolves names. Inside the namespace body, the compiler looks up the leading identifier "CoDIA" by walking outward through the enclosing namespaces. It finds ZenbeFen.Components.CoDIA before it ever reaches the global CoDIA root. So a qualified name such as CoDIA.Extension.Frameworks... is looked up under our own namespace. There it either fails or could bind to the wrong thing. File-level using directives are resolved from the global namespace, so they are less exposed. Still, I want them to read the same way and not depend on where they happen to sit.

The fix I prefer is to prefix every framework reference with global::. That covers the using directives, the base class, the return types and the array creations. It pins resolution to the real root without touching any behaviour. The code suggests two other options, and I reject both. Leaning more on the usings and shortening names to DataObjectContainerBase or DataObjectDecoratorAttributeBase would work here. However, the generated sibling files spell out full names, for example in attrs[0]=new …CommunicationConfigPROFIBUSSlotAttribute(...), so a uniform prefix is the consistent choice. The other file that uses the Container alias gets the same prefix on the alias target. Renaming our own namespace would fix the clash at the source, but it would ripple through far more code than this.

While I am in the using block, I comment out the directives I believe this file does not use: Completion, LocalConstruction, ProtocolSpecific.CoDIA and Utility. I must confirm that no type in the unseen parts of the file comes from those namespaces before I leave them disabled. ProtocolSpecific.CoDIA is worth a second look, because its last segment is also called CoDIA. The plain using of ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO and the System using stay as they are, since they target our own code or an unambiguous root.

The same treatment has to reach the sibling partial files. The hand-written one with the Container alias needs it, and so does the larger file with Unit, EDDLabel and protocol attribute usings. The generated di01Container file is marked "Automagically generated code - Do not alter!". Editing it by hand only holds until the next regeneration, so the generator template probably needs the global:: prefix too. That still needs a look. Every partial declaration of DatasetParameterContainer must keep a compatible base class, or the partials will not merge.

For verification, the main check is that the device model project compiles with no unresolved or ambiguous CoDIA references. It should also produce no new unused-using warnings. A test should then pin down that the attribute arrays stay the same. For example, the TDS PV and its status should still share subslot 0x8a at offsets 0 and 4. The measuring mode should still sit at subslot 0x80. The end-of-range entries should keep offset 4. The arrays should hold the same count and order of decorators as before, so the change stays a pure name-resolution fix.